The salary-detail part of the 24Q return-file writer in ClsDLFilling does not build. It calls the Chapter VI-A helpers by get_-prefixed names: get_countChapVIA, get_SumChapVIANonOthers, get_SumChapVIACCF and get_SumChapVIAOthers. Until the class compiles, no FVU text file can be produced, so the return cannot be filed. The wanted outcome is that the class builds and the file comes out unchanged. That means the same Chapter VI-A count in the SD record, the same 80CCE cap, and the same 80CCF and OTHERS lines, numbered the same way.

Right now, for each employee, the salary-detail block writes the count of Chapter VI-A entries into the SD record. It then writes C6A lines, but only when either the non-others sum or the others sum for Sal_Id_add is above zero. The non-others sum goes into val80, is capped at 100000 and is written as 80CCE. An 80CCF line follows when the 80CCF sum is positive, and an OTHERS line when the others sum is positive. snChapVI restarts at 0 for each employee and goes up only for lines actually written, while SDnumberdel keeps running across the file.

The build breaks on the helper calls themselves. The code reaches these members through names that start with "get_". The members are most likely declared without that prefix, probably as parameterized read-only properties, whose accessors the compiler generates internally but which VB source cannot call by that name. I still need to check the declarations to confirm the exact names and that they take the salary id. The fix is to call each member by its declared name: countChapVIA, SumChapVIANonOthers, SumChapVIACCF and SumChapVIAOthers.

I could instead add get_-named wrapper functions so this block stays as it is. That would give each value two names for the same thing, and it risks colliding with the accessor names the compiler generates. Calling the members directly is smaller and clearer. The same push to make ClsDLFilling build also needs the HAT separator and the Address helper, which go into a separate partial declaration. Other parts of the class probably still use the prefixed form, so I should search the whole class for "get_" calls and not stop at this block.

The behaviour must not move. The Or condition, the > 0 tests, the cap applied only when val80 is greater than 100000, and the Format masks "0" and "0.00" all stay exactly as they are. The sums are still evaluated more than once per employee when their lines are written, in the tests and again for the written value. I leave that alone here. If these members turn out to query the database, caching them in locals would be a later, separate tidy-up.

A test should build a small dataset and check the records:
- For an employee whose non-others sum is 150000, the 80CCE line reads 100000.00.
- An employee with only an 80CCF amount gets no C6A lines at all.
- An employee with all three kinds gets 80CCE, 80CCF and OTHERS numbered 1, 2 and 3.
- An employee with zero on both the non-others and others sums gets no C6A lines at all.
- The SD record carries the Chapter VI-A count for each case.